The scroll bar painting code refers to its theme helpers by opaque internal type names that say nothing about their purpose, which makes the code hard to read and maintain. Those helpers are getting descriptive names across the project, and this code must follow so it still builds and reads clearly.

Right now the control keeps a `themeRenderer` field typed as `JNSH`. At paint time it checks `style.c()` and `JNSG.a(false)`, creates a fresh `JNSH`, and calls `PaintThemed` only if `themeRenderer.a()` succeeds. Otherwise it falls back to classic painting, as the comment says. Nothing here is broken in behaviour. The problem is that `JNSH` and `JNSG` are unclear names. Other files already move `JNSG` to `VisualRenderer` and `JNSN` to `ExplorerScrollBar`, so this file would no longer compile against the old names.

I'll point the field and the construction at `ThemeButtonRenderer` and the static check at `VisualRenderer`. I'll keep the same member calls (`c()`, `a(false)`, `a()`) so the per-paint create-and-release lifecycle and the classic fallback stay as they are. `ThemeButtonRenderer` sits in `Janus.Windows.ExplorerBar.Internal`. I'll fully qualify it rather than add a using directive, which leaves the file's imports alone and avoids any chance of a clash with a similar name. Any other `JNSH`/`JNSG` references elsewhere in this file still need a look. A check should confirm the build succeeds and that themed and classic scroll bar painting look the same as before.